Actors only take damage when the condition wrapping the hit/miss check holds; otherwise the whole damage and effect sequence is skipped. Also, when an actor dies its buffs are never cleared. Any non-missed hit should deal damage, and dead actors should lose their buffs.

In the hit-handling method of ActorDummy, the block that contains the miss check (the branch that shows DamageInfoManager.TypeID.Miss and returns) also encloses everything after it. That includes the SkillManager.CalculateBaseHurt call and the trailing effects such as CreateEffect(601035) and skill.ࡱ.TriggerEffect(this, 8). So when that outer condition is false, no damage is calculated at all. The fix is to close the block right after the miss branch and drop its old closing brace near the end of the method. That moves the existing code out of the block without touching it. The early return on a miss still prevents damage, so only the non-miss path changes. I still need to check that no local declared inside that block is used by the code that now sits outside it.

In the death path, DelayClearBuff() is called like a plain method. Since it is meant to be passed to StartCoroutine, it probably returns an IEnumerator. Calling such a method directly only builds the iterator and never runs its body, so buffs are never cleared. Wrapping the call in StartCoroutine makes it actually run. Tests should cover three cases: a hit where the outer condition is false should still deal damage, a miss should still deal none, and a dead actor's buffs should be gone after the delay.